When a SoundManager is already placed in the scene, the Instance getter returns it, but it never gets its three audio sources. Later sound calls then use null sources and fail. The manager should get working sources whether the getter creates it or finds it in the scene.

Today the Instance getter adds audioSourceBGM, audioSource and audioSourceOneShot only inside the branch that builds a new "SoundManager" GameObject, together with the AudioListener. If mInstance already points at a manager placed in the scene, that branch never runs, so the static source fields stay null. Anything that plays sound, such as LoadSound, then breaks. The cause is that the sources are tied to the creation path, not to the instance being used.

I move source setup out of the creation branch and key it on audioSourceBGM being null. That way it runs once for whichever manager ends up in mInstance. The AudioListener stays on the creation path only, because a scene usually already has a listener and a second one is probably unwanted. Checking one field is enough since all three sources are always assigned together. The fields are static, so after an engine reset they may still point at destroyed components. Unity's null comparison should treat those as null, but that is worth confirming. A test should place a SoundManager by hand, call Instance.LoadSound, and assert that audioSourceOneShot sits on the placed object.